When the Categorized template is chosen or a data file is loaded, its front page and the two per-user wizard pages (kennel information and website settings) do not reflect the current data file's records. The pages should show and edit the loaded file's kennel information and website settings, so that the preview and the user's edits match the actual data.

The class keeps two shared handlers, one per page, each built once with a null wizard: a KennelInformationWizardHandler and a WebSiteSettingsWizardHandler. Update only calls Update on each handler. Nothing ever tells them which entity to work on, so after a file is loaded, or the template's settings are first created, they are probably still bound to stale records or to none at all. The front page handler calls Update after navigating, so that is the natural place to re-point them. Before each handler's own Update, I set its entity from DataStore.KennelInformation and CategorizedTemplateDataStore.WebSiteSettings. I keep the shared instances rather than recreating handlers on every call, because Dispose is tied to the front page unregistering.

One thing still needs a look: whether CategorizedTemplateDataStore.WebSiteSettings can be null at that moment and whether SetEntity accepts that. A test should choose the template with a named kennel and check three things. The settings exist, the header shows "Spotted Acres", and reopening the file keeps the selected template.